The parsing code in LiveOpsRewardData's Init method and its static factory uses names that are hard to read. Locals carry leading underscores and vague or misspelled names such as _dict, _itemCount_str, _eventRewardEntity and _isSuccessed. These follow no clear convention and make the code harder to scan and review. The code should use clear, conventional local names. Parsing behaviour must stay exactly the same: the same keys read, the same reset of RewardCount, the same exceptions and the same return values.

Init casts the incoming object to Dictionary<string, System.Object> and returns false if the result is null. It reads "item_key" into RewardKey and "item_type" into RewardTypeStr, but only when each key is present. It resets RewardCount to zero, and if "item_count" is present it turns that value into text, filters it through LiveOpsUtils.GetNumberStr and calls float.Parse when the result is non-empty. The factory returns null for null data. Otherwise it builds a LiveOpsRewardData, calls Init on it and returns the object when Init succeeds. The code works. The only problem is the local naming: underscore-prefixed locals, a misspelled _isSuccessed, and _eventRewardEntity, which says "event" and "entity" for something that is just reward data.

I'll rename the dictionary to fields, the count string to countText and the new object to rewardData. In the factory the _isSuccessed flag is used only once, so I'll call Init directly inside the if and drop the variable. Evaluation order and the result are unchanged. I'm keeping the explicit cast rather than switching to an `as` cast or adding try/catch. The comments describe the current behaviour: the cast throws InvalidCastException for any other type, a key present with a null value throws on ToString, and float.Parse is culture-sensitive and can throw. Changing any of that would be a behaviour change, and this task is meant to be a pure rename.

All of these names are locals, so nothing outside the method body needs to change. Existing tests, if there are any, should still pass unchanged. They should cover a full dictionary that parses correctly, missing keys that leave fields untouched and the count at zero, and an empty filtered count that gives zero. A null argument to the factory should return null, and a failing Init should take the else branch.